Identifiers across the Enterprise Transporter code are misspelled. In the logging setup, the static field holding the log folder path is called `logDirctory`. The misspellings make the code harder to read and search. The field should be spelled correctly, with no change in where logs are written or how logging starts.

The logging class builds its log path as a private static string field, `logDirctory`. The field is `runningDirectory` plus the vendor, product and Logs subfolders. On first initialization it is passed to the `RollingTextWriter` constructor along with `identifier`. The only problem is the spelling. The path value, the `initialized` guard and the startup log calls all stay as they are. I'm renaming the field to `logDirectory` and updating its single use in the writer construction. Because the field is private, nothing outside this class can depend on the old name, so a plain rename is enough and I don't need to keep an alias. I'll search the file to confirm no other reference remains.

This is part of a wider spelling cleanup of local names, fields and constants in other files, such as `adminAssembly`, `excludeHost`, `propertiesLock` and `addressBookSyncEnabled`. Each of those renames stays internal, so behavior doesn't change. A new test isn't really needed beyond a successful build. If there is an existing logging test, it should still find log files in the same Logs directory after initialization.